The log rate limiter shares one budget between every source context that logs from the same caller, and events without a caller are the main case. Whichever context writes first sets the rate, and a noisy context can silence quieter ones. Each source context should get its own limiter and its own rate for a given caller.

Right now LogRateManager stores limiters in limiterCache under the caller string alone, and GetMatchingLogRateLimiter looks them up by caller alone. When a LogRateLimiter is created, it takes the rate limit and the sourceContext of the first event that misses the cache. After that, any other context with the same caller gets that same limiter. So the source context only counts for the first event, and two contexts drain one shared budget. With events that carry no caller this is probably everything in the process, and then "Service.B" gets throttled because "Service.A" was chatty. The class comment even admits this sharing.

The fix I want is to key the cache on both values, sourceContext + "|" + caller, both where the entry is added and where it is looked up. The two must build the key the same way, or every lookup misses and a new limiter is made each time. A plain string join keeps the MemoryCache key simple. The "|" separator could in theory collide if a context name holds a pipe, but that seems unlikely for type names. The comments that describe caller-only keying need rewording too, and the same logic in the sibling copy of LogRateManager has to change the same way. For a test, set a default rate of 4 a minute. One event from Service.A should pass and a second should be blocked before the refill. A first event from Service.B should still pass, even with no caller on any of them.